Writing a byte array to a file with AvroSerializerExtensions.WriteToFile corrupts binary data. Avro records with bytes that are not valid UTF-8, such as zig-zag encoded longs, come back changed when the file is read. The file should hold exactly the bytes given.

Right now WriteToFile opens a FileStream with FileMode.Create and wraps it in a StreamWriter. It passes the data through ByteArrayToString and writes the result as text. Its own comment admits that only valid UTF-8 survives. An Avro record is raw binary. The long -65 encodes as 0x81 0x01, which is not a valid UTF-8 sequence, so decoding replaces it and the output no longer matches the input. I could try a different encoding in ByteArrayToString, but any text round-trip is the wrong model for binary data. The fix is to drop the StreamWriter and write the array straight to the FileStream.

FileMode.Create keeps its behaviour of overwriting an existing file. ByteArrayToString may still have other callers, so I should check before touching it. The test should write such a record (0x81, 0x01, then the string "abc") to a temp file. It should assert that File.ReadAllBytes returns the identical array, and delete the file afterwards.